Class name labels are shown everywhere in plain text, and nothing ties a label's look to the class it names. Players should be able to tell classes apart at a glance. Each class name label should appear in its own class's colour with a dark outline, and neutral should appear in white. Any screen that shows a class name should be able to use this one shared styling.

Today ClassCharaPrm holds a user's per-class progress: level, experience, rank match record and leader skin, the last set through SetLeaderSkinId. It has no notion of how a class should look on screen. Any screen that wants coloured class labels would have to hard-code the colours itself, and that invites drift between screens. The class already groups per-class data, so I am putting a public static helper here. It takes a UILabel and a CardBasePrm.ClanType. It sets label.color from a private colour lookup and sets effectColor to black for the outline. A static method fits better than an instance method because callers often have a clan type but no ClassCharaPrm object. The file needs a UnityEngine import for Color.

The lookup switches on the ClanType values MIN, ROYAL, WITCH, DRAGON, NECRO, VAMPIRE and BISHOP. Anything else falls to white, which the summary describes as neutral. I should confirm that MIN really is the first real class and not a sentinel; if it is a sentinel, its green would be wrong. A null label just returns, so callers can pass optional labels. The helper sets effectColor but does not set the effect style, so outlines only appear on labels already configured for them. Call sites still need to be found and wired up. A test should check a known clan's colour, the white fallback, the black effect colour, and that a null label does not throw.